The startup handlers give local variables misleading names. The snapshot directory path is called `login`. In the client and file-open handlers, the hardware information service is called `remote`. Neither name says what the value is. This makes the wiring of `MainWindow` and its services hard to read and easy to misread. Rename them to say what they hold, and keep behaviour exactly the same.

In this server-style startup, `login` is built with `Path.Combine` from the ApplicationData folder and `DiagnosticSuite\snapshots\`. It is then passed as the first argument to `LocalSnapshotsService`, so it is a directory path and has nothing to do with logging in. The hardware service here is already named `hardwareInformationService`, so only `login` needs to change, and I'll call it `snapshotsDir`. The sibling startup handlers have the same problem. The client startup and both branches of the snapshot file handler (`.snp` and `.snpx`) use `login` for the same path and `remote` for the result of `EmbeddedXmlHardwareInformationService.Create()`. That service is an embedded XML source, not anything remote, so I'll rename `remote` to `hardwareInformationService` there. Using the same names everywhere makes the handlers easy to compare.

This is a pure rename. Every use site in each handler has to change together so nothing still points at the old names. That covers the `LocalSnapshotsService` constructor, the `MainWindow` hardware argument, and `ClassicSnapshotDiagnosticsService`. The path string, the constructor arguments and their order all stay the same. I considered pulling the repeated path into a shared helper, but that would be a structural change and is out of scope here. A clean build is enough to confirm the rename. Any existing startup tests should pass unchanged, because the behaviour is identical.